When a widget's width setting is edited to something that is not a whole number (for example "2.5"), painting the Line, Button, Rectangle, Panel and Circle widgets throws and the widget stops drawing. A bad width should still let the widget paint, using the thinnest line or no border, rather than breaking the editor.

In this line widget, the paint path reads the width from ExtraParametrValue[1] with int.Parse and scales it by kMash. Nothing catches the exception, so a value like "2.5" escapes OnPaint. The same unguarded parse of a border width sits in the circle, rectangle, panel and button painters. I could validate the value when it is entered in the settings grid. But the stored value is kept as typed, and the test expects "2.5" to stay in ExtraParametrValue, so the guard belongs where the value is read at paint time. I default LineWidthScale to 0 and wrap only the parse in a try. A 0 width gives the thinnest pen here. In the circle and rectangle painters a 0 width skips the border completely.

While I'm in these paint paths, I'll dispose the pens and brushes each one creates (pnP and brshB here), because they are created again on every repaint. The test should add each widget type, put "2.5" in its width row, check that the raw value is stored, and render the widget with DrawToBitmap without an exception.